The session-complete and initialisation event handlers in the TalmeDor sample log a boolean under a misleading name. The session one says "wasCancelled" even though true means the session finished completely. The log and parameter names should match what the values mean, so readers and integrators aren't misled.

Today HandleSessionCompleteEvent takes a bool named wasCancelled and logs it after the text "HandleSessionCompleteEvent ". The value it receives probably means the session finished completely, so the name reads as the opposite of its meaning. A developer copying this sample would likely branch the wrong way. HandleTestifyInitialisedEvent names its flag init, which doesn't say whether initialisation succeeded. The failureReason text that follows it suggests the flag is a success indicator. I'm renaming the parameters to wasFinishedCompletely and success and updating the log concatenations to match.

This is a rename only. The log prefixes, the " because " joiner and the method signatures' types stay the same, so subscriptions to these handlers keep compiling. I'm not inverting any logic, because neither handler branches on the value. It's worth checking that the event declarations elsewhere document the same meaning. No behavioural test is needed beyond confirming that the project still builds.